The HeatExchanger evaluation type carries state that nothing uses, and that state hides what the ratings actually depend on. It stores a complex flag that changes nothing, because the data link always supplies the full plate and channel description. It converts and exposes hot and cold outlet pressures that no rating reads. Its geometry can also be replaced from outside after construction. I want the class to hold only what the evaluations consume, with geometry fixed once the model is loaded. The documentation should say plainly which inputs matter, so callers are not misled.

Today the HeatExchanger constructor keeps the `complex` argument in `m_Complex` and exposes it through `Complex`. The data link always gives the full plate and channel description, so the flag has no real effect. CreateConfiguration multiplies all four pressures by 101325 to store them in Pa, but the ratings only need the inlet pressures. `HotOutletPressure` and `ColdOutletPressure` are computed and then left unused. The `Geometry` property has a setter even though the constructor always builds `m_Geometry` from the model id.

The only writer of that setter I know of is ConstructChannel in the CBESPC code. It assigns the passed geometry when `hx.Geometry` is null. Since the constructor always assigns `new General.CBEGeometry(modelid)`, that branch should never fire, and I can drop it together with the setter. I still need to search the project for any other reads of `Complex`, `HotOutletPressure` or `ColdOutletPressure`, and for any other `Geometry` assignment. If one turns up, it has to be dealt with before the members go.

I'm keeping the constructor and CreateConfiguration signatures unchanged, `complex` and the outlet pressure parameters included. Changing them would break every caller for no gain. The parameters become accepted-but-ignored, and the doc comments will say so. They will state that complex is what the data link always gives, and that outlet pressures are not used by the ratings. Making the parameters optional or overloading is possible, but it adds surface for a cleanup whose point is to shrink it. The inlet pressure conversion to Pa and the temperature and heat-flow storage stay the same.

The edge case is a HeatExchanger whose geometry could be null. With the setter gone, nothing can repair it later, so I should confirm that the CBEGeometry constructor never leaves a usable object missing. A test should build a HeatExchanger and call CreateConfiguration with known atm values. It should check that `HotInletPressure` and `ColdInletPressure` come back multiplied by 101325. It should also check that ConstructChannel gives the same channel array as before for an existing model. Passing complex true or false should give identical rating results.